Saving an edited cell in the inventory item group species table view checks only that the species record still belongs to the row's inventory item. It never checks that the item it loaded by InventoryItemGuid is that same item. A mismatched row could therefore be written. Saves should go through only when the loaded item, the entity and the row all agree.

Right now the save loads `item` by `InventoryItemGuid` and `value` by `Guid`. It then writes only if both are non-null and `InventoryItem.Guid == value.InventoryItemGuid`. The loaded `item` is only null-checked and never compared with the row's `InventoryItem`. If `InventoryItemGuid` and `InventoryItem.Guid` disagree, for example because the row's navigation object is stale or was reassigned, the guard still passes. The update then runs against an item the row is not showing. I am adding `item.Guid == InventoryItem.Guid` to the condition so all three identities have to match before anything is written.

The same gap exists in the sibling DTOs, so the tree pathogen and work rows get the equivalent check. I am keeping the comment in sync with the new condition. `InventoryItem` is still dereferenced only after both records load. A test should set `InventoryItemGuid` to a different existing item than `InventoryItem` and assert that nothing is saved. The matching case should still save.